When the updater checks Sellezo microservice versions, a single service that is down, unreachable or timing out makes the whole check fail with an exception. The same happens when a service URL is missing in the database. Such services should be reported with an unknown version so the rest of the check still completes.

GetSellezoServiceInfo builds the "/info" URL and awaits Client.GetAsync directly. A refused connection or DNS failure raises HttpRequestException, and a timeout raises TaskCanceledException. Either one escapes and probably aborts the loop over all services. The existing handling only covers a null response or a non-OK status code, which is the case where the service actually answers. Separately, the method that reads ServiceUrl from the ML problem-type table calls ToString on the result of ExecuteScalarSql. That result can be null when the table has no row, so it throws NullReferenceException.

I'll wrap only the GetAsync call and catch just those two exception types, log the message, and return null. That matches what the non-OK path probably already means to callers: unknown version. A broad catch would hide real bugs. I'll change ToString to a null-conditional call. The callers of that URL still need a look to confirm they handle a null URL. Tests should cover an unreachable host, a timeout, and an empty table, and show that the other services are still reported.